The browser tests repeat the same two steps whenever they type something into the address bar and press Enter. They set the text and then raise the key event by reflection. I want that done in one place, so tests read clearly and the behaviour stays consistent when it changes.

Right now the shared `Open` helper sets `AddressBox(app).Text`, raises `OnKeyDown` with `Keys.Enter` through `Raise`, and then waits for the selected tab's title. The test that checks blank and invalid input can't use `Open`. Blank input shouldn't change the tab, and an invalid host doesn't produce a known title. So that test repeats the set-text-and-Enter pair twice by hand. That duplication is the problem.

I'll move those two steps into their own helper, `TypeAddress`, in the Ui module and have `Open` call it before its `WaitUntil`. I'm not adding an optional flag to `Open` to skip the wait, because one plain helper is simpler. The test then calls `TypeAddress` for "  " and "example.invalid" and keeps its own assertions. Those check that there is still one tab with the title "Bill Entry", and that the address text starts with "https://example.invalid". Behaviour stays the same, and other tests that type raw addresses are probably worth a look too.